When a user picks a new package cache folder and the helper that registers it reports a failure, setup shows an error but still moves on to the next page, so the user goes ahead with a cache that was never registered. One failure code, for being unable to create the per-user registry entry, is not treated as a failure at all. Declining the elevation prompt also shows "invalid package cache" instead of "elevation required". Failures should keep the user on the page with the correct message so they can fix the problem and retry.

After the helper process exits, the page switches on its exit code cast to `Error`. `HklmFailed`, `HkcuFailed` and `DeletedBothReg` set `ErrorText` and log an error, but each then `break`s. As the existing comment says, every code that does not throw falls through to the next page, so the error text is set on a page the user is already leaving. `CantCreateHkcu` has no case, so it advances silently, just like an unknown code. In the catch, the elevation message appears only when the exception message contains "elevation". When the user cancels the UAC prompt, the start call probably throws a `Win32Exception` with native error 1223 (ERROR_CANCELLED), and its message probably does not use that word. That case ends up as `InvalidPackageCache`.

For the failure cases I'll `return` instead of `break`. That keeps the page in place with the error showing and skips the shared advance code after the switch. I'll also add `CantCreateHkcu` to the same group as the other two, using the failed-to-register text. I prefer this to throwing, because throwing would send these cases into the catch, which would overwrite the specific text with the invalid-cache message. Success and the two `AlreadyAvailable` codes still update the engine variable and move on. Other unmatched codes still move on too, so only the named failure codes change behaviour. For the exception, I'll keep the text check and also test `NativeErrorCode == 1223` through a safe cast to `Win32Exception`, so that other exception types still get the invalid-cache message.

A test should run each of the four failure codes and check that the page stays put with the register-failure text. It should check that Success still advances. It should check that a `Win32Exception` with 1223 shows elevation required and that any other exception shows invalid package cache. The comments above the switch and the catch need rewording to match the new behaviour.